The RenderPlan's Project method gives the wrong back-buffer pixel for a world point. It does not match where the graphics device draws that point, so anything placed from its result lands in the wrong spot. Project should agree with the device's own viewport projection.

Project transforms the point by View and then by Projection. It divides X and Y by W, adds 0.5 and scales by the back-buffer size, negating Y so that it points down. NDC runs from -1 to 1, so this maps the range to -0.5..1.5 instead of 0..1. The center stays right, but every off-center point lands twice as far out. The doc comment's example carries the same mistake: NDC (0.25, 0.25) on 800x600 should be (500, 225), not (600, 150). The fix is to halve the NDC value before the 0.5 offset, on both axes, and to correct the comment. Z is still divided by W and not returned, and I leave that as it is.

Writing Project in terms of Viewport.Project would also work. But keeping the explicit math is a smaller change and keeps the Y-down convention visible. A test should take an off-center point through a loaded plan. It should compare the result against a Viewport built from the back-buffer size and using the plan's View and Projection with an identity world. That pins both axes to what the device actually draws.